In the HaulerRuntime spot-validation routine, the local variable holding the view cast to StaticGhostViewBase is named `static_`. The trailing underscore is there only to dodge the `static` keyword, and the name says nothing about what the variable holds. Rename it to something readable that describes its content, so the dense one-line logic is easier to follow. Behaviour must not change.

The method takes the target's loaded view and tries to cast it to StaticGhostViewBase. If `_spots` is null, it registers the spots first. If that cast fails, it falls back to GreenhouseModuleView and then to Agent. The view in that first cast is held in `static_`, an awkward name that sits next to descriptive ones like `greenhouse` and `customer`. In these packed single-line branches, the odd name makes the first branch harder to scan than the others. I will rename it to `staticView`, which matches the sibling names and reads as "the view, as a static ghost view."

This is a pure rename inside one method scope, so the fallback chain stays exactly as it is. So do the null checks, the `RegisterSpotsInternal` calls, the bounds check on `reference.SpotId` against `spots.Count`, and the 0.01 squared-distance comparison. I need to update every use: the cast, the non-null check, the `_spots` null check, the register call, the `spots` assignment, and the `staticView==null` fallback guard. Missing one would fail to compile, not misbehave. No new test is needed beyond confirming that existing spot-matching behaviour still passes.